The survival-mode samurai omni-body no longer compiles: its debris burst passes a named argument that the manager's debris-creation method no longer has. It needs to build again and keep spawning the same debris, with 10 passed in the same slot as before.

The radial burst in SamuraiOmniBodySurvival calls boss.manager.CreateDebris with two positional trues and a named `perimeter: 10`. CreateDebris's parameters have probably been renamed: the scarecrow call now names its booleans showstone and smoketrail, and the other samurai bodies move to `exp`. So `perimeter` no longer resolves and this file fails to build. I'll rename the argument to `exp: 10`. I could pass it positionally, as EnemyScarecrow does with 100, but then the meaning would depend on argument order. Keeping the name also matches SamuraiUpperBody and SamuraiUpperBodySurvival, which need the same edit.

I still need to check in the manager that `exp` really is the old `perimeter` parameter under a new name. If it is a different parameter, 10 would quietly go to the wrong setting. The two positional trues now land on whatever the third and fourth parameters are, so I'll check their order too. A test should confirm that the project compiles and that the burst still creates one debris piece per angle, each with the same slightly randomised outward velocity as before.